In the virtual directory service, the dictionaries that carry cmdlet arguments to the Exchange session are named `pipe`. Nothing is actually piped: they are named parameters such as Server, ADPropertiesOnly and Identity. Anyone reading the Get-OutlookAnywhere, Get-ClientAccessService and per-kind Get calls could wrongly assume pipeline input is involved. These names should say what the values are. Behaviour must stay exactly the same; this is a readability cleanup only.

The code builds a dictionary in three places. For each per-kind GetCommand and for Get-OutlookAnywhere it holds Server set to server.Name and ADPropertiesOnly set to null. For Get-ClientAccessService it holds Identity set to server.Name. Each dictionary is then handed to _session.InvokeAsync. Each one is a local called `pipe`. That suggests PowerShell pipeline input, but these are named cmdlet parameters, and a null value probably means a switch. I'll rename all three to `parameters`. I'm avoiding something shorter like `args` because it reads worse and could be confused with other argument names. Each variable lives in its own try block, so the three identical names don't collide.

I'm leaving the dictionary contents, the comments about ADPropertiesOnly and about Identity versus Server, and the InvokeAsync calls untouched apart from the renamed argument. Nothing outside these blocks refers to the locals, so nothing else needs changing. The same pass also tidies unclear names elsewhere, such as the a/b pattern variables in the alerts view and the due-date normaliser for task run times. A test can't pin down a name, so the check is that it compiles and that any existing tests of the service still pass unchanged. If a test ever mocks the session, it should assert that Get-ClientAccessService still receives Identity and not Server.